In the encryption helper, the UTF-8 bytes of the incoming plain text are held in a variable called requestBytes, which suggests a network request rather than the text being encrypted. The name should say what the bytes are, so the method reads clearly.

The method encodes plainText as UTF-8 into requestBytes and later writes exactly those bytes through the CryptoStream. Nothing about a request is involved. The name is probably left over from some earlier use, and it makes a reader stop to work out what is going into the stream. I am already renaming unclear locals across the project, such as sr, rxIem, value1, E and init. This one belongs in the same pass, and plainTextBytes matches the plainText parameter and sits naturally beside cipherTextBytes.

This is purely a local rename. The two references are the declaration and the Write call, with its length argument. The salt and IV generation, the Rfc2898DeriveBytes setup, FlushFinalBlock and the salt-then-IV-then-ciphertext concatenation stay exactly as they are. No new test is needed. A round-trip check, encrypting and then decrypting a string including non-ASCII text, should still pass, and it pins down that the output format is unchanged.